When a notification is opened, this class first forwards it to the backend link as "cdpd_send_notification_opened" and only then runs the local handlers. Opened notifications should reach only the registered handlers. The fast-access table should also key the IScheduler entry by type name, as the other components now do.

Right now OnNotificationReceived checks DefaultLink and, if one is set, calls SendMessage with "cdpd_send_notification_opened" before it invokes notificationReceivedHandler. I want to drop that forward entirely rather than gate it behind a flag, so every notification goes only to the local handler. The case with no DefaultLink already worked that way, and the null check on the handler stays. A test should raise a notification with a DefaultLink set and confirm that the handler fires and that no message goes to the link.

__FastAccessMap builds its FastTokenKey from token 4165 plus a Type array holding IScheduler. IapStoreComponent's map now uses typeof(...).Name, so this entry should switch to typeof(IScheduler).Name. Otherwise the key form would no longer match, and SetFastValue could probably never reach level 0. Other generated fast-access tables that still pass Type arrays likely need the same change and still need a look. A test should confirm that the lookup for 4165 with the IScheduler name gives level 0.